The generated EBX type classes spell their attribute arguments inconsistently. In this world-load-start class, every `FieldIndex` argument carries an explicit `(ushort)` cast. Other classes use `(int)`, `(Int32)` or no cast at all, and some wrap `EbxFieldMeta` or `EbxClassMeta` type ids in `(ushort)` casts as well. This makes the classes noisy, hard to compare against each other and awkward to diff when they are regenerated. I want the redundant casts removed so that plain integer literals are written, with every index, hash, offset and type id left exactly as it is today.

This class declares a long run of properties: TimeOfDay, the four Vec3 colours, Players, NumPlayers, the stadium and kit colour ints, GameType, TeamCrestId and the three bools. Each one carries `[FieldIndex((ushort)N)]` next to its `EbxFieldMeta` and `Hash` attributes. The cast is pure noise. Elsewhere in the project the same attribute is already written as `FieldIndex(0)`, `FieldIndex(1)` or even `FieldIndex(-2)` with no cast, and other files use `(int)` or `(Int32)`. So the same attribute appears in several spellings across the generated classes.

The important thing to settle is that dropping the cast cannot change meaning. If `FieldIndex`'s constructor took a `ushort`, a bare literal like `13` would still convert implicitly, because it is a constant in range. However, the existing `FieldIndex(-2)` on `__Id` elsewhere tells me the parameter is probably a signed int, since -2 would not fit a ushort. In that case `(ushort)13` was being widened back to int anyway. Either way the stored value is the same. This is a purely cosmetic change and does not touch the layout or the hash lookups.

I also need the numbers themselves to stay untouched. The indices here are not sequential with declaration order. TimeOfDay is 13, PrimaryColor is 3, SecondaryColor is 4 and sits after TertiaryColor (5) and FontColor (6). Players is 2 and NumPlayers is 1, then 12, 10, 9, 8, 15, 14, 7, 11, 18, 17 and 16. That ordering is meaningful for serialization, so I copy each value exactly. I do not reorder the properties or renumber anything to look neater. The `EbxFieldMeta` offsets (12, 16, 32 … 122) and the `Hash` values stay as they are too.

I considered a simpler alternative: only normalise the cast, for example to `(int)` everywhere. That would still leave clutter and would not match the files that already use bare literals. Removing the cast is the smallest consistent form. Where other classes cast `EbxFieldMeta` or `EbxClassMeta` arguments, such as `(ushort)32809` or `(ushort)0x40A3+0`, the same reasoning applies as long as the constructor accepts the literal implicitly. I will still compile to confirm that every call site resolves to the same overload.

Some casts have to stay. Expressions like `(ushort)EbxFieldType.Array` or `(EbxFieldType)41` convert an enum, so a bare literal cannot replace them. I leave those alone. I also leave `(Type)(null)`. I only strip casts applied to integer literals. A hex constant such as `0x40A3+0` keeps its arithmetic form, because that is not the point of this cleanup.

Verification comes in two parts. First, the build must succeed with no new overload ambiguity. Second, a reflection-based test over the EBX types should check that each property's `FieldIndex`, `Hash` and `EbxFieldMeta` values are unchanged. For this class that means, for example, that TimeOfDay still reports index 13 and offset 12, Players still reports index 2 with its array flag and type, and DebugOffsetInitialTransforms still reports index 16 at offset 122. If reading and writing an asset of this type round-trips byte-for-byte, that confirms nothing moved.